Across the writer classes, the `ref AttributeReadInfo` parameter that collects attribute requests is called `status`. That name is easy to confuse with the real status values these methods handle, such as the `Status` result of `TryGetChildren` or `SetStatus`. The parameter and the locals that feed it should be named for what they hold, consistently in every writer. Behaviour must not change.

In `ChildItemWriterBase`, the method takes `ref AttributeReadInfo status`. It passes the parameter to `AddAttributeElements` and records an `AttributeRequest` for `childKeyword` once the children are obtained. It then hands the parameter to each child writer's `WriteElement`. The same method also declares `Status result` from `ConfigurationSynchronousWrapper.TryGetChildren`, so two unrelated things are both read as "status". The other writers have the same pattern: `ReferenceXmlBuilder`, `SubUidElementWriter`, and `MenuBuilderBase`, whose local becomes the `AttributeValueBox` payload. I'm renaming to `readInfo` because it matches the type and the existing doc text, "The attribute read information."

This is a pure rename, so everything that touches the value changes together. That means the parameter, every forwarding `ref` argument, the `Add` calls, the XML doc `param` names, and the local in `MenuBuilderBase` including its reset in the catch block. Interface declarations such as `IElementWriter.WriteElement` probably need the same rename so implementers stay consistent; I'll check them. Callers using named arguments with `status:` would break, so I'll search for those. No new test is needed beyond the existing suite compiling and passing unchanged.